Two modal dialogs in this screen, the override form and the help form, are opened with ShowDialog and then left undisposed. Window handles and related resources linger until garbage collection. Repeated use of the override or help path should release each dialog's resources once it closes.

Right now the override path creates a frmSTWIOverride with the table, field, mask and lock-field arguments, calls ShowDialog, and then reads state such as BraneNo.gblnCanBypassWarn. The help path does the same with a frmHelpShow built from "WI" and dtblHelpInfo. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. Each call therefore leaves a live form object holding its handles until the finalizer gets to it. On a screen where users may open these dialogs many times, that piles up.

I'll call CS.Dispose() right after ShowDialog returns in both places. A using block would also work, but a plain Dispose keeps the change small. The override path reads a global flag, not a property of CS, so disposing before that check is probably fine. I should still look at whether the code after it touches CS, and confirm that neither form's Dispose override does something unexpected. A test should open each dialog, close it, and verify the form reports IsDisposed afterward, with bypass behavior unchanged.